Two catch blocks in the SmartIntego namespace name their caught exception `x`, unlike the usual `ex` convention. The name is terse and hard to search for. Rename the variable in both places so the handlers read consistently, with no change in behaviour.

There are two catch blocks. The first guards a loop that parses `groups[i]` with `Int32.Parse`. It logs the exception as a warning through `Logger.Log.Write` and sets `ids` to null. The second wraps a `Task.Factory.StartNew` body. It logs a trace message, "Exception bei Task.Factory.StartNew: {0}", and then rethrows so the continuation sees the task as faulted. Both bind the exception to `x`. That name says little and is awkward to grep for. I'm renaming it to `ex` in each catch clause and in its single use in the `ToString()` call.

This is a pure rename. Each variable is scoped to its own catch block, so nothing outside those blocks can refer to it, and nothing else needs to change. I should still check that no variable named `ex` is already in an enclosing scope at either spot, because that would cause a shadowing compile error. The logging text, verbosity levels, `ids = null`, and the bare `throw` all stay the same. No new test is needed; a successful build is enough check.